Across the data-access classes, every query is built in a local variable named `asd`, which says nothing about what it holds. These methods are read and edited often. I want a name that makes clear the variable is SQL text, with no change to what any query does or returns.

This method parses `Consecutivo` into a long. It then builds a SELECT over `ambientecortesz` that keeps only rows where `amb_consecutivo` is greater than that number, and hands the text to `ClassC.LeerTablaNube`. All of that is fine. The only problem is that the string is accumulated in `asd`, a name that is unclear and gives the reader no hint that it is the query. I'm renaming it to `sql` at every use inside the method. I'm deliberately not reshaping the concatenation into a single literal or interpolation. A pure rename keeps the produced string byte-for-byte identical, so the review is trivial and behaviour can't drift.

The same pattern repeats in the sibling classes, so they get the same rename. That covers the facturas, especial and cotizaciones readers, the `LeerTablaNubeMy` and `ClassConexion` variants, and the insert methods that pass the text to `SqlCommand` or `MySqlCommand`. It also covers `SiguienteConsecutivo`. I'll leave the existing comments where they are. A test should pin the exact query text handed to the reader, for example that an input of 41 still yields `WHERE amb_consecutivo > 41`.